Buying an earthquake or 5X boost in the shop gives the wrong count when the stored count has changed since the boost screen opened, for example after a run has spent some. The purchase should add one to the current stored count, so boosts aren't lost or duplicated.

In boostManager, the earthquake and 5X purchase handlers increment eQuakecurrent and fiveXcurrent. Those fields were cached at Start, and the result is written back with setEarthquakeBoost and setFive_XBoost. If anything changes the stored count after Start, the write overwrites it with a stale value plus one. The comment on the earthquake line already notes that the other handlers re-read storage. So the fix is to follow that pattern: after the coin check, set the field to getEarthquakeBoost()+1 or getFive_XBoost()+1 and save it. I'd rather not refresh the cache elsewhere, for example on screen enable, because a change could still slip in between refreshes. Reading at purchase time closes that gap. The coin deduction already re-reads getTotalCoin, so it stays as it is.

The test should open the boost screen and then set the stored counts to, say, 3 and 2. After buying one of each, it should assert the counts are 4 and 3 and that the combined price came off the coin total. The existing shield purchase assertions come after that and need a starting coin total that still works.